The ball sound script clutters its collision handlers with a throwaway local flag that is set to true and compared against the audio source's playing state. Please tidy this so the conditions read directly, without changing when the rolling sound plays or pauses.

In ballSound, both OnCollisionStay and OnCollisionExit declare a local bool named test, set it to true, and compare ballSoundSource.isPlaying against it. That comparison is just isPlaying itself, so the local adds nothing but noise. The same pattern shows up elsewhere in the project, for example in the menu's selectLevel check, along with redundant float casts and verbose GetComponent calls. This file is one piece of a wider readability cleanup.

I will drop the local in both handlers and test isPlaying directly. Behaviour stays identical. Stay still starts playback on Ground when the sound isn't playing and speed is at least 0.1, and it pauses on Ground below 0.1. Exit still pauses when the sound is playing, speed is at least 0.1, and the object left is tagged Ground. I am keeping the comparisons, thresholds and tag checks exactly as they are. A test should pin down those play and pause transitions at the 0.1 boundary on and off Ground.